COFINS taxed by quantity (the COFINSQtde case) is written wrongly in the generated NF-e XML. It emits a vBC value borrowed from the PIS "other" base instead of the quantity base, qBCProd. The quantity base should come from the item's own COFINS data, so the group is correct.

Today the item entity holds only two COFINS quantity values, Prod_CofinsQ_ValorAliProd for the rate per unit and the total in Prod_Cofins_Valor. It has no place for the COFINS quantity base. Both places that build the COFINS quantity group therefore fill the first pair with Prod_PisOut_ValorBC tagged as vBC. That takes an unrelated PIS value and puts it under the wrong element. The group is meant to pair qBCProd with vAliqProd.

I'm adding a backing field and a public decimal property, Prod_CofinsQ_QuantBCProd, next to the existing COFINS quantity members, matching how PIS has Prod_PisQ_QuantBCProd. Both builders then read it and emit ItemsChoiceType3.qBCProd. The test should set the PIS "other" base to a different value, here 9, and assert the children are exactly qBCProd:2.00, vAliqProd:0.70 and vCOFINS:1.40. That proves the PIS value no longer leaks into COFINS. Anything that fills items from stored data probably needs a look so this new field gets populated.